On the ally selection screen before a battle, the heroes button does not open the heroes window the way the same button does elsewhere. It asks the window manager for a window named "UnitNew", but the heroes window everywhere else is named "Unit". Tapping it should show the heroes window.

While fixing this, the adventure tests should also cover several other buttons they pass over today. These are the ally and event heroes buttons, the region's special dungeon slot before the story reaches it, the world map's region select button on a locked region, and the stage screen's nation skill button.

In UISelectAlly, OnClickUnit calls UIWindowManager.Instance.OnShowUIWindow("UnitNew"). The other heroes entry points go through the window named "Unit", so this name is probably a stale one. Either no window answers to it, or it opens something other than the heroes window. The fix is to ask for "Unit". The other option would be to register a second name for the same window, but that only hides the mismatch and leaves two names to keep in sync. I still need to check whether anything else looks up "UnitNew", but the fix itself is just the string.

The tests never pressed this button, which is how the wrong name survived. In the adventure test that goes through stage selection into SelectAlly, I will tap "btnUnit" once the ally screen reaches State.Idle. Then I assert that IsShow("Unit") holds, before the friend is picked and the battle is entered. The event dungeon screen has its own heroes button. I will cover it the same way right after OpenEvent(1) and before Enter, so both routes are checked against the one window name.

While in these tests I want to close some other gaps. On the SelectBattleArea screen for 700000, I will tap the SAINTWEST_SOUTH special dungeon. It should open SelectSpecialDungeon with labelName set to DataDungeon.GetByID(840001).GetNAME(). Its first slot, SelectBattleItem1, should raise the message box and not move on to SelectAlly, because the story has not reached that stage. I close the box afterwards so the rest of the test sees the screen as before. The special window might stay open over the battle area, though, so the next tap on BattleArea/1 still needs a check.

On the world map, the Phedas enter button already shows the box and keeps SelectBattleArea hidden. After closing the box, I will tap btnSelectRegion and check that selectedRegionInfo's child UISprite has the spriteName "Phedas". That pins down that selecting a locked region still shows its emblem. In the instant clear test, once the gold, stamina and ticket checks have run, I will tap the stage screen's btnNationSkill and assert that NationSkillInfo is shown.

Not all of these checks are placed after the existing assertions in each test: the special dungeon, ally and event checks come before later steps of their tests. So they can change what those later steps see, through any window left open by the new taps. That is why I close boxes where a later step depends on them.